There is no easy way to get the centre of a group of elements. Today a centre is only available for one element at a time. Callers working on a selection need the midpoint of the space all the elements cover together, in X, Y and Z. An empty group should give the origin instead of failing.

The helpers here work on one element. GetCentroid takes a single id, and the nearby range-box centre only fills X and Y, leaving Z at 0. To centre something on a whole selection, a caller would have to merge the ranges itself. I want one static helper that takes a List<Element> and returns a DPoint3d. It starts from DRange3d.NullRange and extends it with the low and high corners of each element's range. It takes the midpoint of the combined box on all three axes, since a group can span height as well.

Only DisplayableElement has CalcElementRange, so I skip any other element and any whose range call does not return StatusInt.Success. If nothing contributes, the range stays empty, and I return DPoint3d.Zero rather than the midpoint of a null range, which would be meaningless. Tests should check that two elements with separate ranges give the midpoint of their union, including Z. They should also check that an empty list and a list of only non-displayable elements both give the origin. The call sites that need this centre still need a look.